The test host helper can only load a hex image that covers one contiguous range, so tests cannot describe an image with gaps. The new transfer tests need exactly that, for example a download that streams a run of pages, skips a gap and continues. Loading a hex file also depends on the target being selected, which today only happens as part of connecting. A test that loads a file before, or without, connecting may therefore see the wrong target. I want multi-region images loadable in one call, with the target set first. I also want the progress hook not to assert inside library callbacks.

Today `LoadHex(address, data)` points the shared `CommonDataViewModel.HexFile` at a new temp file, saves one block into it with a throwaway `HexFile`, and loads it. The target name is only set inside `Connect`. Load probably validates addresses against the configured target's RAM and NVM, so a test that loads before connecting relies on whichever target a previous test left behind. The static constructor also installs a progress hook that calls `Assert.InRange(p, 0, 100)`. That puts a test assertion inside a callback the library invokes. The new example program, by contrast, installs a no-op hook.

For several regions I'd rather not teach `HexFile.Save` to write multiple blocks, since that is library code. Instead the helper saves each part with the existing single-block `Save` and reads the lines back. It drops each part's end-of-file record and concatenates the data lines, then writes one end-of-file record at the end. The lines don't need sorting, because Intel HEX records carry their own addresses. The one thing to get exactly right is the end-of-file literal, `:00000001FF`. If it were left in the middle, the loader would probably stop early and silently lose the later parts.

I'll pull the target assignment out of `Connect` into a small public helper and call it at the start of `LoadHex`. `HexFileTests` can call it too, before it loads a file on its own. Making `LoadHex` take a params array of address/data tuples means the single-part callers change only slightly, for example `Fill` now passes `(start, data)`. Every other caller of `LoadHex` needs the same update. The progress hook becomes a no-op, so progress reporting is no longer checked here.

The transfer test should pin down the gap case. It loads 0xF00 bytes at the NVM start and a second part at +0x1300. The gap between them in the expected image is filled with 0xFF. After download, reading back the whole range must match that image. A verify test that loads a one-part image after `Fill` also exercises the single-part path.